The value input dialog used for choosing a zoom level is hard to read and easy to misuse. Its fields carry vague names like a generic label and a "choose level" box. Worse, the static show method takes parameters called "question" and "title", but they are actually used as the help file and help keyword. The on-screen label and caption always come from the zoom translation strings. A caller reading the signature would expect their text to appear in the dialog, and it never does. Names should describe what each value really is, with no change in how the dialog behaves.

Right now ValueInputDialog holds a PercentComboBox in chooseLvl, a Label in label1, and the current value in chooseInitial. OnAfterLoad puts chooseInitial into the combo box. The OK path reads the box back through GetPercentValue().Value, which relies on ValidateInputs having already rejected text that does not parse. ValidateInputs checks the box against minValue and maxValue. TranslateText sets the caption to StatusMessages.ZoomTitle() and the label to StatusMessages.ZoomLabel(). The static ShowValueDialog takes a ref float plus "question" and "title" strings, but it passes those strings to SetHelpFile and SetHelpKeyword. Its own comment admits the mismatch.

The trouble is naming, not behaviour. Every name in the dialog is about zoom: the caption, the label text, and the designer comment heading "DlgChooseZoom". Yet the members are called chooseLvl, label1 and chooseInitial, and "initial" is wrong once OK writes the edited value back into the same field. The parameter names are the more serious issue, because they promise something the method does not do. I want names that match the roles: zoomComboBox, zoomLabel, zoomValue, and helpFile and helpKeyword for the two strings. I'll also rename the local ret to result and shorten the explanatory comment to say plainly that the label and caption come from TranslateText.

The other option the code suggests is to honour the old names: put the question into the label and the title into the caption. I'm not doing that. TranslateText already owns that text through StatusMessages, so callers that pass help values today would suddenly show help-file paths as labels. That is a behaviour change, and this cleanup should not include one. Renaming the parameters to say what they do keeps all current callers working and removes the trap.

One detail needs care. The designer code sets the Name property strings "chooseLvl" and "label1". I'm leaving those literals alone for now. Anything that finds controls by name, or relies on designer serialization, would break quietly if they changed. Whether anything depends on them still needs a look. Until then, only the C# identifiers change. Tab order, locations, sizes and child-index ordering stay exactly as they are.

Renaming the parameters of a public static method matters wherever callers use named arguments such as question: or title:. Those calls would stop compiling, so I need to search the project for every ShowValueDialog call site and update any that name the arguments. Positional callers are unaffected. Comments elsewhere that describe the parameters as question and title should probably be corrected too. The ref semantics do not change: the caller's value is overwritten only when the result is DialogResult.OK. The existing placement of Dispose after ShowDialog is outside the scope of this rename.

Since nothing should behave differently, tests should check behaviour rather than names. A value set through SetValue should appear in the combo box after load. Confirming with OK should return the edited value through both GetValue and the ref argument. Cancel should leave the ref argument untouched. Input outside the minimum and maximum should be rejected by ValidateInputs. The two strings given to ShowValueDialog should reach the help file and help keyword, while the label and caption still show the translated zoom texts.